Every check module finds an axis's tick-label c:txPr with the same hand-written loop over the axis's direct children. That duplication is noisy and easy to get subtly wrong when copied again. The lookup should read as one plain expression everywhere. Behaviour must not change: only a direct child counts, the last one wins, and the result is null when there is none.

Right now, for both the value axis (nodeCValAx) and the category axis (nodeCCatAx), the code starts nodeTxPr at null. It then walks subnodes by index and overwrites nodeTxPr each time a child's name is "c:txPr". So it keeps the last direct child with that name, or null. The axis title's own text block sits deeper in the tree, so it is never picked up. The comments above these blocks depend on that. The same two-line pattern appears in Check1, Check2 and Check3 as well, so I want to fix them all together.

I'll use List.FindLast with a name predicate taken from the axis node, ByName("c:txPr"). FindLast keeps "last match wins" exactly. It also returns default, which is null for this reference type, when nothing matches, so the existing null checks still work unchanged. Find would be the tempting choice, but it would quietly switch to "first match wins". I still need to confirm that subnodes is a List of TORSALIONode and that ByName compares the name exactly. A test should cover an axis with no c:txPr, one with a title c:txPr but no direct one, and one with two direct c:txPr children.